Operators cannot yet repeat a sold ticket or cancel one from the terminal. The repeat screen, typed or from the ticket's QR code, does nothing, and there is no working cancel. What is wanted is this. An operator gives a ticket's NSU, plus its sale date for a repeat. The host then returns the ticket's bets so the sale can be made again, or it cancels the ticket and sends back the cancel receipt to print. The extract report should also have its host text collected like the other reports. Separately, building a cash message should not crash when the collector code or password is not configured.

The message builder fills per-transaction fields in a switch on trnType. Today it has nothing for TRN_TYPE_REPEAT_SALE or TRN_TYPE_CANCEL, so those requests would go out without identifying a ticket. After a response, field 63 is collected through SStepProcessResponseData only for the report types and the receiving list. A repeated ticket's bets, and the extract's text, are never gathered. In the cash branch, config.CollectorCode.PadLeft(6) and config.CollectorPass.PadLeft(4) throw when either setting is null.

For cancel, I set field 38 from the NSU the cancel page stores before it starts the transaction. For repeat, field 38 carries the NSU and field 14 carries the sale date as yyMMdd. Both are stored on RepetirPuleViewModel because that view model and the QR path set them before calling the transaction. The bets may come back in several parts, and the protocol asks for the next part by ending the processing code in 1. So on any pass other than IsFirstLoop I replace the last character of pCode, in the same way the other multi-part flows continue. I rely on the same response loop as the reports. That means adding REPEAT_SALE and EXTRACT to the cases that call SStepProcessResponseData, rather than writing a separate collector. For the collector code and password I default a null value to an empty string so the padded layout still comes out. I do not want to fail the cash request over a setting that may not be configured.

Edge cases are a repeat whose bets fit in one part, so pCode is left unchanged, and one that needs further parts, so pCode ends in 1. Tests should pin down that field 38 is the zero-padded six-digit NSU and that field 14 formats the date as yyMMdd. They should check that pCode changes only after the first loop, and that REPEAT_SALE and EXTRACT responses reach the field-63 collection. Finally, a cash message built with a null collector code or password should produce spaces, not an exception.